Wherever the ET200_CLEAN device factory writes plain `Helper`, the name should mean the Clean I/O system's helper class. Today it can resolve to a `Helper` namespace of our own program instead, which breaks compilation or binds the wrong member. Clean device creation needs the family's own helper logic.

Et200CleanDeviceFactory imports Cyravex.Business.SelectionTool.Specific.IoSystems.Clean at the top of the file and relies on that import to supply `Helper`. Our program has a namespace named Helper, probably one reachable from the enclosing Cyravex.Base.Prism namespaces. C# searches the enclosing namespaces outward before it looks at compilation-unit usings, so that namespace shadows the imported class. A fully qualified name at every call site would also work, but it is noisy and would drift from the sibling factories. The ET200_M, eco, Isp, S, Al and Mp factories and the graph repairers are getting the same fix, each pointing at its own family.

The fix is a `using Helper = ...IoSystems.Clean.Helper` alias. Placement matters here. The alias has to sit after the file-scoped namespace declaration, not among the top-level usings, so that it is found inside the namespace before any outer `Helper`. I'll add a short comment saying why it is there, so nobody moves it or deletes it as redundant. The check is that the project builds and that ET200_CLEAN creation still calls the Clean helper and not some other family's.